The main form's code is hard to read and misleading in several places. Variables in the layer menu code are named after floors. A green pen is called blue. A brush name has a typo. A client-area rectangle is called the site rectangle. The centre-position calls use local names that read as latitude-first, while the geographic methods take longitude first, and a doc comment describes this mismatch as if it were intended. There is also a point computed and never used, and a redundant alias. I want these names and comments to say what the code does, without changing any behaviour.

The form mixes two kinds of menu: floor and layer. `_addLayerSubMenu` and the visibility loop that walks `layerToolStripMenuItem.DropDownItems` both name their item `floorItem`, and `LayerMenuClickHandler` computes `allFloorItemIndex`. The floor click handler uses the same name, but there the index is the last item, not the "All" item. "All" sits at that index minus 3, with group and ungroup at minus 1 and the index itself. So I'll call it `allLayerItemIndex` in the layer handler and `lastItemIndex` in the floor handler, because that is what it is. The loops become `layerItem`.

The important part is the geographic centre. When a file loads, locals `centerX` and `centerY` are passed to `parser.getCenterPos` and `site.setGeoCenterPos` as (centerY, centerX). In the coordinate dialog handler, `latitude2` and `longitude2` go into `getCoordination` and `setGeoCenterPos` latitude-first by name. The doc comment even warns that the order "changes between calls". As far as I can tell, it doesn't change. In both places the first out-parameter feeds the first argument of `setGeoCenterPos`, so the values travel positionally and correctly. Only the local names are swapped. `getWgs84CenterPos` already takes (longitude, latitude). So the fix is to rename the locals so they match: (centerX, centerY) and (newLongitude, newLatitude), passed in the same positions as now. I'm deliberately not reordering any arguments, because that would swap longitude and latitude in stored data. I still want to confirm the parameter names in the signatures of `parser.getCenterPos` and `dlgInfo.getCoordination` before I rewrite the comment to say all three take (longitude, latitude).

The smaller cleanups follow the same rule: names should match meaning. `shapeeBrush` becomes `shapeBrush`. The green dashed pen for the centre axes becomes `centerLinePen`. In `frmMain_MouseClick`, the local holding `this.ClientRectangle` becomes `clientRect`. The two coordinates shown in the message box become `googleCenter` and `utmKCenter`. In `_getScreenFitScale`, `sbmRect` becomes `siteRect`, since it comes from `site.getBound`. I'll also drop the second double cast, because an int divisor promotes to double anyway, and return `Math.Max` directly. The arithmetic stays the same.

There are two pieces of dead code. In the centre-square drawing routine, `centerPoint` is computed through `GplUtil.getScreenPoint` and never read, because the rectangle comes from `getCenterPosRect(offset)`. `getScreenPoint` is probably a pure conversion, but I should glance at it to make sure removing the call loses no side effect. In the POI picking loop, `Point screenOffset = offset;` is only an alias. I'll pass `offset` straight to `poi.pick`. `frmMain_MouseClick` has its own `screenOffset` for the centre hit-test, so removing the inner alias also removes a confusing second use of that name.

Edge cases are mostly about not changing anything by accident. The index arithmetic in both click handlers must stay exactly as it is: `Count - 1` for the layer "All" item, and minus 3, minus 1 and the last index for the floor menu. `floorToolStripMenuItem` and the floor menu logic keep their names, because they really are floors. The dialog's rotation conversion from degrees, `getRotation()/180*Math.PI`, is untouched. Because everything here lives in this one form, no other files should need edits, though a quick search for `allFloorItemIndex` is cheap.

A test should pin down the behaviour this refactor must keep. After loading a file, the site's WGS84 centre should come back from `getWgs84CenterPos` with the same longitude and latitude as before. Entering a known longitude and latitude in the coordinate dialog should store them unswapped. The fit scale for a fixed site bound and client size should be unchanged. Toggling "All" in the layer menu should still set every entry of `elementVisiblity`.